The car selection window's pricing and display code is hard to read. The VIP discount multiplier goes by the unclear names `pperder` in some places and `pp` in another, even though every instance means the same thing. Some sound calls carry a needless `global::` qualifier, and the repair bar fill has a cast that does nothing. I want this window tidied the way other screens are being tidied, with one clear name for the discount rate and the noise removed. Prices shown and charged, sounds and repair bar fills must stay exactly as they are now.

The window works out the VIP price multiplier in six places: two per-stat upgrade paths (the click handler and the item refresh), the full-upgrade click, the full-upgrade price label, car unlock, and the unlock price label. Each one uses the same shape. If `X_GameData.Viplv` is at most 0 the rate is 1. Otherwise it is one minus a discount field read from `vipset[Viplv - 1]`. The upgrade paths read `upgradeFeeOff` and the unlock paths read `carBuyOff`. The local holding this rate is called `pperder` in five places and `pp` in the full-upgrade label. Neither name tells a reader that it is a multiplier applied to a price. I will use `priceRate` everywhere so that a search turns up every discount site and the intent is clear at each one.

I am not pulling these six copies into a shared helper for now. Two different discount fields are involved, and this pass is a rename-and-tidy pass that should leave the structure as it is. The `Viplv - 1` indexing and the `<= 0` guard stay exactly as written, so level 0 still pays full price and level n still reads entry n − 1. The cost expressions keep their `(int)` truncation. With an `upgradeFeeOff` of 0.25 and a price of 2000, the cost still comes to 1500, as the existing comment describes.

In `BtnClick` and `LeftAndRightClick`, `AudioController.playSound(global::AUDIO_NAME.ButtonPress)` spells out the global namespace. That qualifier is probably unnecessary, since `AUDIO_NAME` should resolve without it in this file. Before dropping it I should make sure nothing in scope shadows that name, because a local or nested `AUDIO_NAME` would change which type gets picked.

Both repair display branches assign `(float)((200 - NeedRepairetime) / 200)` to `Repaire_FG.fillAmount`. The outer cast is applied after the division has already happened, so it cannot affect the result. If the expression is integral, the assignment to a float converts it implicitly anyway. I am removing only that outer cast. Whether the division itself is integer division depends on the declared type of `NeedRepairetime`, and that still needs a look. It is a separate question from this cleanup, and this edit neither fixes nor changes that behaviour.

Related screens are getting the same treatment. Mission rewards, challenge mode unlock and the game result UI have redundant `(int)` casts around `Viplv`, `unlockPrice` and player currency removed. Their vague `temp` locals become names like `diamonds` and `points`. Those edits only compile cleanly if the fields involved are already integers, which they probably are. The other screens don't block this one, but keeping the naming consistent across them is part of the goal.

There is no new behaviour here to test, so verification means confirming nothing moved. Opening the car screen at VIP level 0 and at a VIP level above 0 should show the same per-stat upgrade prices, full-upgrade price and unlock price as before. Buying an upgrade or unlocking a car should deduct exactly the amount on the label. Buttons should still play the press sound. The repair bar should fill the same way in both the diamond and coin repair states. A build with no new warnings in this file is the first check.